In the camera-follow code of CarCam, several local variable names say the wrong thing. The car's forward direction is held in a variable called "right". The point the camera aims at in focus mode is called "ballTrans", though it is a position, not a transform. A vertical height difference is called "camZDif". Anyone reading or tuning the chase and focus camera is misled about which axis is involved. The names should match what the values are, and camera behaviour must not change at all.

In the follow-camera update, the code takes carTF.forward into a local named right. While stunt rolling it swaps that value for car.rollForwardDir. It then uses it to place goalPos behind the car at distance dist, in all three branches: useLocalY, Jet and the ground-clamped default. Later it uses the same local again to push newTargetPosition ahead by lookAhead. Every use treats the vector as a forward direction. Nothing in these lines ever uses it as a lateral axis. The name "right" is plainly wrong, and it invites someone to "fix" the sign or the axis and break the chase offset.

The focus-on-target block has the same kind of problem. ballTrans holds either soccarBall.hitGoalPos or the ball position raised by focusModeAimY. During countingToNextRound it holds a point 3.5 up from the origin. It is a Vector3 position and never a Transform, so I will call it ballPos. camZDif is ballPos.y minus the camera's y, which is a vertical difference, so the name becomes camYDif. I could also rename goalZDist, since it measures horizontal distance after ClampY0. But it does not claim a wrong axis in the way camZDif did, so I will leave it alone. That keeps the change focused on the names that actively mislead.

I have thought about the other option the code suggests: pull the shared goalPos and look-target math into helpers, or inline carTF.forward where it is used. That would move logic around inside a method where the stunt-roll override and the death-camera distance depend on order. Doing that as part of a naming fix adds risk for no gain. A pure rename of locals keeps every expression the same, term for term, and gives no public API change.

This fits a wider cleanup in the codebase that gives locals honest names. Other files get the same treatment. A mesh combiner's saved transform values become origPos, origRot and origScale. spawnDebri's sc parameter becomes scale. An explosion's per-collider force, oddly called dist, becomes pushForce. The crash-sound impact value becomes impact in both the caller and the callee. That last one spans both crash(double) and the collision handler, though each rename stands alone, since the caller passes the value by position. None of these should change numbers, thresholds or call order. I will check that each renamed parameter has no named-argument call sites elsewhere, and grep for each old name in case a reference is missed.

For checking, the code has to compile with no leftover references to right, ballTrans or camZDif in CarCam. Behaviourally, a test or playback should pin down a few things. goalPos and newTargetPosition must be identical before and after for a sample car pose, both with and without isStuntRolling, and in Jet mode. In focus mode, the camera position and LookAt target must be the same when the ball is above the camera, which is the camYDif > 0 branch that adds to newDist. The same must hold when goalZDist is under dist * 2, and during countingToNextRound.